In the end-of-level rescue summary, the locals that hold each rescue's bonus are named for something they are not. For the blacksmith, the difference between two blacksmith times is called an "amount". For the farmer and the scientist, the differences are called a "level". In fact they are seconds gained and a multiplier gained. Anyone reading or editing this code can mistake the value for a level or count and break the displayed text. Please rename them so each name says what the value is. What players see must not change at all.

For each rescue type, the switch over QuestType in the finish-level summary computes a delta and pushes it into a localized string. For RESCUE_BLACKSMITH it subtracts blacksmithTimes at the previous rescue level from blacksmithTimes at the current one, stores the result in rescuedBlacksmithAmount, and then shows it divided by 60. The farmer branch does the same with GiftManager's multiplyFactorByFarmers, storing a float in rescuedFarmLevel and showing it as a rounded percentage. The scientist branch uses scientistTimes and rescuedScientistLevel, again divided by 60. None of these values is a level or an amount of rescued people. The names describe the wrong thing, and the "Level" ones collide with the real rescue*Level fields read on the same line.

The fix is to give each local a name that states its unit and meaning. The two time deltas are seconds, because they are divided by 60 to produce minutes for display, so blacksmithSecondsGained and scientistSecondsGained fit. The farmer delta is a difference of multiply factors, shown as value times 100 with a percent sign, so farmFactorGained fits. Naming them after minutes would be wrong, since the stored value is still seconds and the division happens at the display site. Naming the farmer value as a percent would also mislead, because the stored number is the raw factor and is only scaled to a percentage when shown.

I keep the types and expressions exactly as they are. The time deltas stay int, so the integer division by 60 still truncates, and the farmer delta stays float and goes through Mathf.RoundToInt of value times 100. Only the identifiers change. Each local is declared in its own case section and used once, in the next statement, so there is no other reference in this file to update. The same habit of misleading local names probably exists elsewhere, but those are separate edits.

The edge cases are all untouched. The code indexes at rescue level minus one, which assumes the level is at least 1 whenever these branches run. Truncation to whole minutes and rounding of the percentage behave the same as before. I am not changing any of that, because the goal is readability with identical output.

A test, if one exists for this screen, should pin the rendered rescuedDescription text for each of the three rescue types at a known level. The blacksmith and scientist texts should show the minutes value from the time tables, and the farmer text should show the rounded percentage followed by "%". Those strings should match what is produced today. Beyond that, compiling cleanly shows that no stale name is left behind.